In the HMU invoice form, clicking the Remove button on a line in the detail, adjustment or payment grid does not reliably take that line out of the invoice. The line should be dropped from the invoice's own data as well as the grid, and the totals recalculated, so the saved invoice and its totals match what the user sees. The QS and standard invoice forms need the same fix.

All three grids in this form (dgvDetail, dgvAdjustment, dgvPayment) are data-bound. Each CellContentClick handler detaches its RowValidated handler, calls Rows.RemoveAt(e.RowIndex) on the grid, and then reattaches it. Deleting through the grid's row collection relies on the grid pushing the delete back to its bound list. That path is fragile, probably more so under Mono. A comment in the sibling fInvoice already says this call "will fail" in some cases. I'd rather remove the item from the bound collection directly by casting DataSource to IList and calling RemoveAt with the same index. The binding should then refresh the grid, and the business object's collection is the one that changes. I'll keep the detach and reattach of RowValidated around the call, and leave the payment-type-24 guard as it is.

This only holds if each DataSource actually implements IList and raises list-change notifications, so I still need to check what is bound. I also need to confirm that e.RowIndex lines up with the list index, which sorting or an add-new row would break. The same edit goes into fQSInvoice and fInvoice. A test should remove a middle line from each grid and check that the underlying collection loses exactly that item, the grid updates, and the detail totals recalculate. It should also check that a type-24 payment still shows the message instead of being removed.